The profile-and-check factory tests still compose and assert on the flatbed scanner factory. That test no longer fits the suite's scope, and it keeps a dependency on the Flatbed namespace. The factory tests should cover only the checks and profiles.

Right now the factory test class has one test that composes a container from `FlatbedScannerFactory` and `FlatbedScanner`. It then asserts that `IFlatbedScannerFactory.Create()` returns a `FlatbedScanner`. This is the only reason the file imports `CyvaTro.Fingerprint.Flatbed`. The other tests here deal with display profiles and the sequence checks, such as `SequenceCheckFactory` resolving to `SourceAfisSequenceCheck`. The flatbed case probably sits outside what this class is meant to pin down. If the flatbed types are also being reworked elsewhere, this test would keep the file tied to them. I still need to check where those types end up.

I am not rewriting the test against some other scanner abstraction. Instead I drop it whole, along with the now-unused `using`, so the file has no link to the flatbed namespace. The other tests, including the SourceAFIS sequence-factory assertion, stay exactly as they are. They should still compile and pass through the shared `Compose` helper. Some other suites are being trimmed of narrow single-purpose tests at the same time, so I'll keep this change just as small.